The doc comments in the client's project-tree code (UpdateQuote and AddChildren) refer to "071's copy". That label means nothing to a reader. The comments should name the class that owns the copy, Form1. Then a maintainer can follow where a copied quote or template comes from without guessing.

Two summaries in this file say "071's copy". One is on UpdateQuote, which refreshes a quote's name, shows a quote not shown yet, and drops a deleted quote or an emptied project. The other is on AddChildren, which moves a child quote under its parent. "071" is an unclear label. The copy these comments mean is the copy run from Form1's code, so "Form1's copy" is the accurate name. The same label turns up in other comments across the solution: the copy helper, extra pricing, the custom UI event, CurrentQuote and Form1's own files. Vague "no part" wording also appears there. I want all of these reworded together so the vocabulary stays consistent, and I'll still check any remaining files for leftover "071" or "078" references.

Only comment text changes here. No behaviour, signature or logic moves, so there is nothing for a test to pin down beyond the build still compiling.